The metafile round-trip test never checks a text record with an empty string. An empty caption could be dropped or misread when the metafile goes through the clipboard file and is played back. The test should show that it survives and is drawn at the scaled position.

The round-trip test in JobTests records a font, a line and a "Caption" text into a MetaFile. It then has OnDrawDC add its own drawing, copies everything to the clipboard, reads "clipboard.txt" back, plays it into device 4 with an offset and scale, and compares the drawn log. Every text record in it has a non-empty string. The serialized form probably uses one line per record, so an empty string is the risky case. It would leave a record with nothing after the coordinates, and a reader that splits on whitespace could drop it or shift fields.

I add a second Text call at (6, 6) with "" right after the caption. Putting it between the caption and OnDrawDC's line also checks that record order holds. The expected log gets "text 23 22 " with its trailing space, after the caption and before "line 22 20 42 200". That pins the scaled coordinates and shows the empty string comes back as empty. If the assertion fails, I still need to look at the write and read paths.